When the stadium info panel is shown for a first-division league match (for example the Div1Tur1 tournament), the tour heading stays empty instead of reading "Division I". League players should see which division they are playing in on the venue screen.

In `infoDisplay`, the division checks (3rdDivition and, probably further down, the other stands) hang off the `else` of an earlier block. That block sets `info_place` from `getstadiumPlace_ipl(iplteam_id(PlayerPrefs.GetString("myOpp")))` in one of its branches. Because the division code sits in an `else if`, it only runs when that earlier condition is false. For a league match whose setup also satisfies that condition, the division branch is skipped, and `divheadshower` is never filled. I want the stand check to start its own `if`, so the division heading is worked out whatever the earlier block decided. I prefer that to duplicating the division code inside the earlier branch or reordering its conditions.

The risk is that both blocks may now run for the same match. I still need to confirm that the division branch doesn't overwrite the venue place or opponent text the earlier block set for matches that aren't league matches. A test should build a fresh scene with `myCurrentStand` set to 1stDivition, `currentTurnament` set to Div1Tur1 and a country. It should turn on `isstadiuminfo`, wait a short moment, and check that `divheadshower.text` equals "Division I".